On Mono, which has no ClickOnce, the update screen opened from the main menu's "Actualizar" item fails. It should still show the running program's version, and pressing the update button should give the usual "not installed from the network" notice instead of failing.

Right now ActualizacionForm_Load checks ApplicationDeployment.IsNetworkDeployed directly, and Button1_Click does the same before trying to update. On Mono, System.Deployment is missing, so reaching ApplicationDeployment throws a TypeLoadException. Because that happens in Load and in the click handler, the form either shows no version or crashes. I want to move the ApplicationDeployment access into separate methods, a version helper and an Actualizar routine, so the type gets resolved when those methods are called. The caller can then catch TypeLoadException around each call. If the check stayed inline, the failure would probably happen before any Try block could catch it. In the catch path, the label falls back to Application.ProductVersion, and the button shows the same MsgBox text that the non-deployed path already uses.

The test opens the menu, clicks ActualizarToolStripMenuItem and finds the ActualizacionForm inside PanelContenedor. It checks that Label2 equals Application.ProductVersion, clicks Button1 and checks that exactly that one message was shown. This should hold whether or not ClickOnce exists on the machine running the test.